The cash register integration has three gaps. A finished receipt is saved to the database, but the stock movement for that voucher is never recorded. Waste documents are only serialized to the log and never reach the database. When price-type switching is on, a one- or two-character customer code that is not numeric throws an exception. It should instead be answered as a wrong price type, the same as an unknown one.

In the receipt handler, the register is serialized to ecrConfig.LogPath and then passed to ecrDbInterface.SaveReceipt, but the result is discarded. Nothing records the stock move for that voucher. SaveReceipt probably returns the new voucher id. If so, I can capture it as an int and pass it to SaveStockMoveIn right after saving. That keeps the stock move tied to the voucher that was actually written. SaveStockMoveIn's signature and whether it already exists still need a check. The waste handler totals the item amounts and serializes the register, then stops, so waste never reaches the database. Calling SaveReceipt with the waste register after serialization fixes that. I'm not adding a stock-in there, since waste should probably not increase stock.

In the customer-id branch, when PriceTypeSwich is set and custId is shorter than 3, Convert.ToInt32 throws on non-numeric input. I'll use Int32.TryParse instead. If parsing fails, priceTypeId stays 0, so I short-circuit on the failed parse before GetPriceTypeData. The existing fallback then applies: DefPriceTypeId and LocalText.CustAnswerWrongPriceType. This reuses the message operators already see and avoids a separate error path. Tests should cover three cases. A receipt should produce a stock move with the returned id. A waste document should be persisted. Codes such as "A" or "1x" should yield the default price type and the wrong-price-type text without throwing.